On Linux and macOS, the files a concept writes next to its workspace end up in the wrong place. The concept's relative path is built with Windows backslashes, so on those systems it does not become nested folders. Concept files should land in per-concept subfolders beside the workspace file on every platform.

The current code takes GetConceptPath(), which uses forward slashes, and replaces them with '\\'. It then strips the leading separator plus the workspace name by length and trims backslashes. On Windows this gives "Group\Item". Elsewhere the backslash is an ordinary filename character, so joining that string under the workspace folder makes one oddly named entry instead of a Group/Item hierarchy. I want to use System.IO.Path.DirectorySeparatorChar for both the replace and the trim. That keeps the length-based removal of the root segment unchanged, because one separator still takes one character. I'll keep it as a small change instead of rewriting the split logic. The comment needs to say it depends on the system separator. The defense-in-depth checks that follow probably need a look, since any test for embedded separators should match the new character.

A test should build a workspace named "Ws" in a temp folder and a Plot under a "Plots" folder. It should assert that GetCsvFilePath returns Path.Combine(folder, "Plots", "Rao", "Heave.csv") and that the directory exists.